The core namespace and its types are being renamed from the Torlafen prefix to the Alfa prefix across the solution (TorlafenCore becomes AlfaCore, TorlafenModelSource becomes AlfaModelSource, and so on). The JavaScript function-argument parser helper still calls the translation service through the old TorlafenCore name, so it will no longer build once the rename lands. The helper should use the renamed core namespace for every translated error message. Its parsing behaviour and the message texts it returns must stay exactly as they are, so callers and existing translations keep working.

JavascriptExpressionHelper parses a function-call expression and returns a JavascriptFunctionArgumentsParsingResult. Each early exit builds its error text by calling TorlafenCore.Tr.Translate with one of a few fixed English strings: "Incorrect syntax in the expression or is not a function call.", "Function name did not match.", and "Incorrect syntax in the expression." The core library is being renamed to AlfaCore, so these fully qualified references point at a namespace that is going away. That is the whole cause here. Nothing is wrong with the parsing logic itself.

I'm updating each qualified reference from TorlafenCore.Tr to AlfaCore.Tr and leaving everything else alone. That covers the function-name length check, the name mismatch, the missing opening parenthesis (start < 0), and the bad closing position (end < 0 || end <= start). It also covers the empty first argument before a comma, the escape character outside a delimited value, and the two branches that reject unexpected characters. One option is to add a using directive and call Tr.Translate without qualification. But the other files in this rename keep the fully qualified AlfaCore.Tr.Translate form, for example the admin designer's caption and the ajax reflection exception. Matching that form keeps the rename mechanical and avoids any name collisions with Tr. The other choice would be a namespace alias that maps the old name to the new one. That would hide an inconsistency the rest of the rename removes, so I'm not using one.

The message strings must stay byte-identical. Translation lookup is probably keyed on the source text, so changing wording or punctuation here would silently break localized output. The ParserState transitions, the quote handling, the rule that only the same quote character closes a string, and the index checks all stay the same. I also need to check that no other TorlafenCore reference in this file was missed, such as a using directive or another helper call further down. The build will flag any that remain.

Beyond this file, every consumer of the core types has to move in the same step. That includes model source, presentation objects, views, buttons, action info, the view manager, and QuanoLix string arrays. A half-done rename doesn't compile, so I'll search the whole solution for the Torlafen prefix rather than trust a per-file pass. Any reflection or configuration that looks up types by name string may also need a look, since the compiler won't catch those.

For tests, I'd pin the parser's error messages and return behaviour so the rename is shown to be behaviour-neutral. A wrong function name should yield "Function name did not match." A missing parenthesis should yield "Incorrect syntax in the expression." A leading comma in the argument list should give the same syntax error. A well-formed call with quoted arguments should still return the expected argument list.